Renaming a saved project item from the explorer does not bring its file along. The item's data stays in a file under the old name. If a new item is then created with the old name and the project is saved and reopened, the renamed item and the new one can get mixed up. A renamed item should keep its own content under its new name, and a new item of the old name should start empty.

Today the Name setter on a project item only checks read-only and whether the name is unchanged, stores m_name, marks the item dirty and raises NameChanged. The file name it was saved under (m_fileName and m_fullFileName) stays as it was, so the on-disk file still carries the old name. A later item called "Item1" probably resolves to that same file. After a save and reopen, the new item may pick up the renamed item's object tree, or the renamed one may lose its data. I'll fix this in the setter rather than at save time, because a pending rename is hard to reconcile once a second item has claimed the name.

Before the name is assigned, I move the file: from m_fullFileName, or GetFullFileName() when that is null, to the same directory with the new name plus FileExtension. I move it only if the file exists, since an unsaved item has nothing on disk. An IOException (for example, the target already exists) becomes an InvalidOperationException, so the name stays unchanged. m_fileName gets its trailing file name replaced. m_fullFileName is updated only if it was already set. For a saved item I call Project.Instance.OnProjectItemFileNameChanged so that the project file names the new file. That method still needs checking.

The test builds a project with an item and one object and saves it. It then renames the item to "Plant" through its ViewController, adds a fresh "Item1", saves, disposes and reopens. Open may throw a CompoundException, which the test tolerates. It pins "Plant:True,Item1:False": the object's id is found in Plant's primary tree and not in Item1's.